The CM2300d measurement condition view model still uses its own names for group traits and setting modes. These names do not match the shared vocabulary that the other CM2600d-family view models and condition classes now use. It should use the same trait and mode values as its siblings. Then its defaults, its choice of when the combined SCI+SCE option is offered, and its read-only behaviour line up with the rest of the sensor code.

Right now the CM2300d constructor defaults `type` to `GroupTraitType.Default` and `mode` to `MeasurementConditionSettingMode.SettingEnable`. The specular-component list includes SCI_SCE only when `_type` is `Default` or `ColorResAndBYWD`. `GetActualEditable` returns false only when `_mode` is `UnSetting`. The sibling view models and the condition classes have moved to a common set of values. The trait lists are now `None`, `SpecularComponents` and `Opacity` (plus `UvSettings` in one sibling), and `Full` is the default mode. The condition classes return `SpecularComponents` when the condition is SCI_SCE, and `None` or another trait otherwise. This file is out of step with that set.

I map each old value onto its counterpart rather than adding aliases to the enums, so there is a single vocabulary. `Default` becomes `None`, the unrestricted trait that the siblings also use as their default. `ColorResAndBYWD` becomes `SpecularComponents`, the trait that carries SCI+SCE. `SettingEnable` becomes `Full`, and `UnSetting` becomes `QCTemplateLimit`, the mode that forces read-only. The comments beside these checks still use the old names and need a look too. Any callers that pass these arguments explicitly also need checking. Tests should pin down three things. SCI_SCE is offered for the default constructor and for `SpecularComponents`, and not for `Opacity`. `QCTemplateLimit` makes `GetActualEditable` return false whatever flag is passed. `Full` passes the flag through unchanged.